When a BVAEB accident report (DBUBEdit) is saved with "KFA Hallein" chosen as the Krankenfürsorge, it does not keep that choice. Reopening the report or looking it up by its stored code gives a different insurer, most likely KFA Salzburg. The chosen Krankenfürsorge should survive saving and loading.

In DBCodes the KVTR table is filled by a run of Add calls that give each insurer a code, a long description and a short description. Both the Salzburg KFA and the Hallein KFA are registered under "7A". Whatever KVTR does with a duplicate key, the stored code cannot tell the two apart. Saving a report with Hallein selected stores "7A", and looking that up in DBCodes.KVTR comes back with Salzburg, or with whichever entry the collection kept. The fix is to give Hallein its own code, "7B". I leave Salzburg on "7A", because it is added first under that code, and "7B" matches the pattern of the other KFA codes. I should still check whether anything elsewhere hard-codes "7A" for Hallein, and whether the same table is built in other places.

A test should open DBUBEdit for DBUBU4 under a DB employer. It selects "KFA Hallein" in cboKVTR, saves the report as a template and loads it back. It then asserts that DBCodes.KVTR[ub.KVTR] has the short description "KFA Hallein".